The screen tests all start by walking from launch to the Program tab, and several repeat the Settings-to-language steps. The shared helpers should carry these journeys, so each test (the analytics one included) reads only as its own scenario and edits to the flow happen in one place.

The analytics test starts with the older program-tab helper. It reads the tracked hits through a local Sent function that locks Analytics.Hits, then skips the hits that were already there and maps each remaining one to its ev_page. Other test files also copy the Settings, Languages, select and Done sequence inline. The base class is gaining a helper that launches, closes the notices popup and waits for MainListPage, plus a language-change helper. This test only needs the launch one, so I switch its first step to that helper and leave the rest of the test as it is apart from Sent.

While I am editing Sent, I reduce it to a single expression without the lock. That is only correct if Hits can be read while the SDK's queue thread is adding to it. I still need to check the type of Hits. If it is a plain list, the lock has to stay. What the test pins down does not change: privacy starts out as unknown, the launch flow opts in, and the "zenrotra:" pages that were queued earlier show up in order after the user agrees.